Between Gregorian New Year and the lunar New Year, monthly and daily fortunes come from the wrong year. A date in early January falls in the twelfth lunar month of the previous year, but callers only get a lunar month and day from the calendar conversion. They pair that with the Gregorian year. The conversion should also report the lunar year, so that readings near the year boundary are correct.

Today ZiweiCalendarBridge.ToLunar returns only Month, Day, IsLeapMonth and a flag for dates whose lunar year differs from the Gregorian one. It already computes lunarYear internally and drops it. So the timeline builder, the takujitsu scanner, the cockpit snapshot and the SNS cards all call BuildMonthlyFortunes, and the scanner and the SNS cards also BuildDailyFortunes, with date.Year. For 2025-01-15, which is 十二月十六 of lunar 2024, that means they read lunar month 12 of 2025. The stem-branch and palace are wrong.

I am exposing the lunar year on LunarDateComponents as a new Year field rather than having each caller subtract one when the boundary flag is set. The calendar already knows the answer, and deriving it again in four places invites drift. For dates outside the supported range, the fallback has no lunar year, so it reports date.Year, in line with the clamped month and day. Each caller has to switch both its cache key and its engine year to lunar.Year. The annual fortune in the cockpit stays on the Gregorian year. Tests should cover mid-January dates: a Scan on 2025-01-15 landing on 未/遷移宮, a cockpit snapshot reporting lunar 2024 month 12, and the 十二月 timeline title showing 己丑.